The furniture count label on the main screen never reflects how many pieces are actually in the room. Restored interiors and pieces placed or removed later leave it stale. It should show the real count right after loading and whenever furniture is set or removed.

At startup the script restores furniture into InteriorBox through GetInteriorArray, but nothing writes a value into interiorValueText afterwards. UpdateSetInteriorValue keeps the per-asset tally in DictSetInterior current, yet it never touches the label either, so the number goes stale after the first change. I'll set the label from InteriorBox.transform.childCount right after the restore and again at the end of UpdateSetInteriorValue. Counting children of the container is simpler than summing DictSetInterior and matches what is actually in the scene.

One caveat: if UpdateSetInteriorValue runs before a piece is parented to InteriorBox, or before a removed piece is destroyed (Destroy is deferred to the end of the frame), childCount will be off by one. I still need to check the call order at the call sites. A test should place and remove pieces and then confirm the label equals the child count, including the count right after a fresh load.